The heartbeat-save test locates its "Common" and "Node Object" LonMark objects through the per-object Lns.Object helper. It also checks the error number against Constants.LCA_UPDATE_COMM_ERR. I want it to get both objects from the one unreachable device's interface, and to stop depending on that constant. The behaviour it checks must stay the same: a save that cannot fit the value fails, and the failure is not a communication error.

Today the test shortens the SCPTmaxSendTime property to one byte, so 6553.5 s cannot be stored. It then calls Lns.Object twice, once with the out parameter for the system, to build UCPTfacilityCode on "Common" and SCPTmaxSendTime on "Node Object" for nvo00Time. The facility code must save. The heartbeat save must throw an Exception whose message equals system.LastError.Description, and LastError.Number must not be the communication-error code. Both objects live on the same Lns.UNREACHABLE device. So I take the device once, using Lns.Device with the out system, and pick the two objects by programmatic name from Interface.LonMarkObjects. That avoids two separate lookups that could in principle resolve different devices or systems. The helper and the constants class are probably being reshaped alongside the new configuration pages, so I still need to check that nothing else in the tests relies on them.

For the error check I use the literal 5030 in place of Constants.LCA_UPDATE_COMM_ERR. I must confirm that 5030 really is the update-communication error code. If it were wrong, the NotEqual assertion would pass for the wrong reason. The test should keep pinning three things: the facility code saves, the oversized heartbeat throws with the LNS description, and the failure is a size failure, not a comm failure on the unreachable device.